The four message-box helpers (ShowErrorMessage, ShowMessage, RequestAgreement and RequestRetry) each pass MessageBoxOptions.None as a trailing argument to MessageBox.Show. That argument adds nothing, since None requests no special options, and it makes already long lines harder to read. I'd like the helpers to call MessageBox.Show without it. Buttons, icons, titles and default-button choices must stay exactly as they are, and so must the returned results, so callers see no difference.

Each helper calls the full MessageBox.Show overload that takes text, caption, buttons, icon, default button and options. It always passes MessageBoxOptions.None. The buttons vary: OK for errors and information, YesNo for agreement, RetryCancel for retry. The default button is always Button1 for errors and information, and depends on agreeByDefault or retryByDefault for agreement and retry. The options value never varies and asks for nothing, such as right-to-left layout or a service-notification box.

WinForms has an overload that stops at the default-button argument. As far as I know it passes no options, which matches what None asks for. So I drop the trailing argument and keep everything else, including the conditional default-button expressions and their comments. The comments say Button1 is Yes or Retry and Button2 is No or Cancel. I don't want to restructure the helpers or add an owner window here, because that would change how the dialogs behave and is a separate decision. Removing only the redundant argument keeps this a pure readability change. I apply it to all four helpers so they stay consistent with each other.

Nothing outside these helpers needs to change, because their signatures and return values stay the same. RequestAgreement still returns true only for DialogResult.Yes, and RequestRetry only for DialogResult.Retry. A modal MessageBox is hard to test automatically. The meaningful check is manual: each helper should show the same buttons, icon and default button as before, and pressing Enter should pick Yes or Retry exactly when the default flag is true.